Several local variables across the app have meaningless short names such as blup, ht, sl, ll, ao, sp, ddi, ecai and si. They make the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this helper, the code finds "Helium.App.Exe" in the folder that a registry value points to. It reads the file's version info into a local called blup, logs FileMajorPart as a warning, closes the key, and returns whether the major part equals 13. The name blup says nothing about what it holds. The other short locals elsewhere (ht, sl, ll, ao, sp, ddi, ecai, si) have the same problem. So I rename each one after its content: versionInfo here, and affectedTracks, playlistBusiness, loadHandler, lockButton/lockText, templateLines, track, picture and albumViewTemplate in the other files.

This is purely a rename. The log text, the key.Close calls and the comparison with 13 stay exactly as they are. The comment about the key being named for 14 points at a mismatch that probably needs its own look, but fixing it is outside a rename. Where two casts in one method both used ao, I give them distinct names that match their different control types. Nothing needs a new test. The build plus the existing tests should show that behaviour is unchanged.